This designtime model class, like its neighbours, refers to the Java runtime types (Object, List, Iterator) through a `pritatix` namespace. The rest of the codebase names them `java.*`, and the IKVM signature attributes already spell `java/util/...`. These references should use the `java` namespace so the classes agree and build against the runtime library.

Today `DtInfoObjectMemberAccessorModeSupport` derives from `pritatix.lang.Object`. When it lazily builds its locked `modes` list, it types the provider's `getMemberAccessModes()` result as `global::pritatix.util.List` and walks it with a `pritatix.util.Iterator`. The IKVM signature attributes in related classes already name `Ljava/util/List` and `Ljava/util/Map`, so `pritatix` disagrees with the actual runtime namespace. The fix is to rename the namespace and leave the logic alone. Putting a using-alias in this one file would hide the mismatch rather than fix it.

The same rename has to happen in every file that touches these types. That includes `ProviderDtMemberAccessModeSupport`, which also has a `using` and `String.instancehelper_equals`. It also includes the accessor base class that holds `members`, and `RelInfoObjectBase`. Otherwise casts between the types and overrides such as `getCapabilities` will not line up. Behaviour should not change: the copy still iterates in provider order and keeps the null check on `modes`. A test should build the mode support from a provider and check that the modes list matches the provider's list in order. It should also check that a mode outside that list is still rejected.